Saving the projector list or the projector-player list first deletes the existing file and then writes the new one. If the write fails or the process stops partway, the saved configuration is gone or left incomplete. A save should never leave these files missing or half-written: either the old content or the complete new content must remain.

Right now SaveProjectors_toFile and SaveProjectorPlayers_toFile call FileHelper.DeleteFile on the target path and then XmlHelper.ToFile to serialize the list there. Between the delete and the end of serialization, the only copy of the data is gone. A crash, a power cut or a serialization exception in that window loses every configured projector or player. Wrapping the write in a try/catch doesn't help, because the old file is already deleted. The fix is to write to a sibling file (the path plus ".tmp") and only swap it in once it is fully written. File.Replace does the swap when the target exists; File.Move covers first-time saves, since Replace throws if the destination is missing.

Edge cases: a stale ".tmp" from an earlier failed run has to be cleared first, which FileHelper.DeleteFile on the temp path handles, probably even when the file is absent. Passing null as the backup keeps behaviour close to today's. The same pattern goes into both methods. File and File.Replace need System.IO, which probably still needs a look in the usings. A test should save with and without an existing file, then check that the result loads back correctly and that no ".tmp" file is left behind.